The provider's design-time mode works only if something sets the public RuntimeEnvironment.DesignTime flag. When EF's migration tools run, for example Update-Database or Update-Database -Script, nothing sets it. Migration scripts made by the tools therefore come out in the runtime form. The provider should recognise the EF tools on its own so their scripts are correct.

Right now GetExecutionMode just reads a static _designTime field. Only a host that sets the public DesignTime property can change that field. The EF tools never do, because they only load the provider and run ToolingFacade. So script-mode output, with statements ending in the delimiter and a heading on the batch, never turns on under the real tools. It turns on only in tests that set the flag by hand. EF's tools run migrations in their own application domain, whose name begins with "MigrationsToolingFacade". I'll check that prefix on AppDomain.CurrentDomain.FriendlyName, using an ordinal comparison. With that, the settable flag is no longer needed, and RuntimeEnvironment can become internal.

The existing test sets DesignTime and has to change. It should create a domain named with that prefix and run the generator there through DoCallBack, passing the results back with SetData and GetData. It should then check the delimited output inside that domain and plain output outside it. Other callers of DesignTime probably still need a look.